The test suite for the Revit electrical document handling has a test that checks what a DocumentData holds when it is built from a Document. That check no longer belongs in the suite, and it should go. The remaining DocumentDataManager key tests should stay as they are.

The test class has a fact, DocumentDataHoldsTheDocumentsCalculatorAndSchematic. It builds a DocumentData from a Document titled "Plant". It then asserts that the same document is exposed directly, through PullCalculator.Document and through ElectricalSchematic.Document, and that PullCalculator.Project.Results starts empty. That test ties the suite to the internal makeup of DocumentData: which helpers it creates and how they point back to the document. Since no other code file changes, this is probably a cleanup of a test judged redundant or too coupled to implementation, not a response to changed behaviour.

I am deleting that whole fact and leaving the other tests untouched, including UnsavedDocumentIsKeyedByTitle, which still checks that GetDocumentKey returns the title for an unsaved document. Rewriting the test around some other shape is not warranted because DocumentData itself is not changing. Nothing else needs updating. I should still check whether other tests depend on that construction path.